The RCP version string that UtVL builds still reads the old VersionInfo members (VersionString, VersionMajor, VersionMinor). The monitor wall start-up now logs its version from VersionInfo.FileVersion in the viewer namespace. The helper should take its build number, major and minor from that same version information, so that the RCP version a device reports matches the version the wall logs. The output format should stay exactly as it is.

GetRcpVersionStringFromVersionInfo takes everything after the last dot of VersionInfo.VersionString as the build number. It checks that every character is a digit and parses it. It then formats four two-digit fields: build % 100, build / 100, the major and the minor. If the dot is missing, sits at position 0 or is the last character, or the suffix has a non-digit, it logs an error and the build number stays 0. The start-up code in Britetec.VidosLite.Viewer uses VersionInfo.FileVersion, so the version information this helper should use is probably the viewer's, with members named FileVersion, Major and Minor.

I will import Britetec.VidosLite.Viewer. The parsing, the error messages and the D2 format string stay as they are; only the members change, including the ones passed to both Logger.Log calls. I won't keep a copy of the old members, because two sources of the version could drift apart. I still need to check whether other callers of the old VersionInfo members remain anywhere. I also need to check that importing the viewer namespace leaves no ambiguous VersionInfo reference in this file. A test should take a known FileVersion whose last segment is a four-digit build and confirm that the halves come out swapped ahead of major and minor. It should also confirm that a malformed last segment gives a zero build field.